The test scene host can only build the battery and flash levels the way the first device has them. Level 7 gets the first device's collider scripts on its lid, batteries, lenses, spray and cloth. The flash level cannot be opened as the second device at all. So nothing exercises the second device's ColliderScript1 and Drag1, where its slots, positions, magnifier handling and end buttons differ. Tests should be able to open level 7 and the flash level as the second device. The small visibility, collider and position checks that each test class repeats should be shared.

Today Open(level) resets the player, the ad calls and the selection, then Build lays out the level. Build already tells Device and Battery whether they are the second device (level 6 and level 7). Battery ignores that, though: every Tool call in it passes false for the lid, the old and new batteries, both lenses, the spray, its collider and the cleaning cloth. Flash takes no argument and passes false everywhere. So on level 7 every tool carries the first device's ColliderScript, and the second device's flash steps can never be built.

The level 7 fix is simple. Battery already receives `second`, so each of its Tool calls should pass it through instead of the literal false. The flash level is harder. It is level 5 for both devices, so the level number cannot say which device it is. I'll give Open an optional `second` argument that defaults to false, so every existing `Scene.Open(5)` call keeps its current meaning. Build takes only the level and is probably reached through level loading as well, not just from Open. So I'll store the flag in a static field, secondFlash, and have Build pass it to Flash(bool). I could thread the flag through Build's signature instead, but anything that rebuilds a level by number would then have to know about it. A field that Open sets on every call keeps that path unchanged. Open sets the field each time, so a true from one test cannot leak into the next test's `Open(5)`.

Inside Flash, the screwdrivers, the lid, the magnifier, the three wire colliders and both small screws should pass `second` to Tool. The screws keep their isTrigger = false tweak. The Items calls stay as they are, since they add no collider script choice.

The new tests need the same probes the old test classes define privately. FlashTests and BatteryTests each have their own On (sprite renderer enabled), Live (box collider enabled) and X (position x). The second-device tests also check y positions. So I'll put On, Live and At on Scene, with At returning the whole position, and have those classes call Scene.At(...).x. That means their private copies go away. I'll also make FlashTests.ToTheWires and Unscrew, and BatteryTests.ChangeBatteries, internal so the second-device tests can walk the same steps rather than copy them. DeviceTests probably needs its step helpers exposed the same way, which still needs a look. The summary comment on Scene should record that levels 6 and 7 carry ColliderScript1 and Drag1 on the lens.

The tests should pin down what actually differs between the devices. On level 6, once the chip and the inner screws are back, magbg is gone and lensectr1 is 1. The lens carries Drag1; after a drag it loses Drag1, its collider switches off and it rests at 0.77, -0.32. The cover screws are then live triggers with Drag and ColliderScript, and reaching level 7 shows one Unity ad. The second device's brush keeps hand5 showing, drops the dirt's alpha to 0.9 and gives no reward for the cover screws or the magnifier. On level 7, newbattery1 ends at -1.79, -0.82, the lid at x -1.78, and lense2 at scale 0.7 and x 0.66 with lensebg present. On the second-device flash level, magnifier11 stays visible until all three wires are in, and next ends at 4.16.